Many source files in the GalmeVik code carry `using` directives for namespaces they no longer use. Some are even duplicated, such as GalmeVik.Security appearing twice in one dialog file. The clutter hides the real dependencies between namespaces, produces IDE and analyzer noise, and gets in the way of moving or removing namespaces. The unused imports should go, with no change in behaviour.

The dialog file in the GalmeVik.Dialogs namespace imports GalmeVik.KFI.Graph, GalmeVik.Scripting and GalmeVik.Interfaces.KFI, and it imports GalmeVik.Security twice. The second copy has a stray double space. I plan to drop those directives and keep GalmeVik.KFI, GalmeVik.Common, the ImageGear imports and the `Rectangle` and `IFormFeature` aliases, which the file probably still relies on. The same cleanup applies across the solution: GalmeVik.Interfaces, Security, Windows, Utilities, Legacy and others come out where nothing references them.

I remove directives by hand and do not run a blanket "remove unused usings" pass. A blanket pass could touch generated files or strip the aliases. The edge case is an extension method, or a type with the same name in two namespaces, quietly resolving through an import I drop. That would either stop compiling or bind to a different overload. So the real check is that the whole solution builds cleanly with no new ambiguity errors, and that existing tests still pass unchanged.